In the trial skill panel, dropping a skill slot back onto itself still runs a swap. The self-drop check compares the drop target against the slot component instead of its game object, so the check never matches and the same slot is "swapped" with itself. Self-drops should do nothing, and drops onto a different skill slot should still swap.

Each of the three slot handlers in TrialSkillPanel (tss1, tss2, tss3) gets a DropCtrl.onBatHeroDrop delegate whose parameter is a GameObject. The guard compares that target with the slot itself rather than its gameObject, as the existing comment admits. That comparison can never exclude the same slot, so a drop onto itself still calls Swap(target, tssN.gameObject). The comment says a self-swap changes nothing, but whether Swap truly has no side effects still needs a look. The intent is plainly to skip self-drops.

The fix is to compare against tssN.gameObject in all three handlers, which is the same object already passed to Swap. I'll also replace the comment with one that states the real behaviour. The tag check on "SkillSlot" stays. DlgHeroInfo_Skill has the same faulty comparison for tss2 and tss3 and gets the same correction, along with honouring its canExchaged flag. A test should drop each slot onto itself and assert that Swap is not called. It should also drop a slot onto a different SkillSlot and assert the swap happens, and drop onto a target without the tag and assert nothing happens.